Validating a covering for a sow or boar whose birth date is unknown currently fails with an exception, because the age-at-puberty check assumes a birth date exists. Validation should run normally for such animals and simply skip the age check when the birth date is missing. Missing birth dates should not block recording coverings.

In the sow validation path, the age-at-puberty check calls SowRule.CheckAgeAtEvent with sow.BirthDate.Value and covering.CoveringDate.Value. It is guarded only by result.IsSuccess. A successful date check guarantees a covering date but says nothing about the birth date, so a sow without one throws on .Value. The boar path has the same flaw further down. There, BoarRule.CheckAgeAtEvent reads boar.BirthDate.Value alongside coveringDate.Value with nothing checking the birth date. I want to skip the age check when no birth date is known. I don't want to treat that as a violation: without a birth date, age can't be judged, and other rules presumably decide whether a birth date is required at all.

For the sow, I add sow.BirthDate.HasValue to the existing condition and update the comment so it states both guarantees. For the boar, I wrap the merge in a HasValue check. The surrounding code already handles coveringDate. Tests should cover a sow and a boar with a null BirthDate and a valid covering date, and confirm that validation returns a result and does not throw. A case with a known birth date should still report the age violations it reports today.